The sink helper in RedNetBusinessLayerLib wraps every null check on its event delegates in a redundant second pair of parentheses, as in `if ((this.m_DeviceStateChangedDelegate != null))`. The extra pair makes these small forwarding methods harder to read and clashes with the cleaner style wanted across the event provider and sink code in this area. The checks should read as ordinary single-parenthesized conditions. Every callback must keep its current behaviour: it invokes its delegate only when one is set and does nothing otherwise.

Each public callback in this sink helper follows one pattern. DeviceStateChanged, RoutingStateChanged, FirmwareUpdateStatus, DeviceSampleRateChanged, BusChanged, RoutingChanged, SampleRateMismatch and MidiDeviceChange all test their stored delegate field against null and call it if set. Some pass an int argument through (Status, flags, bMismatch). Each test carries a doubled set of parentheses around an expression that needs only the parentheses the `if` statement already requires. Nothing is broken. The noise just makes the class harder to scan, and it repeats across every method.

The sibling event provider and sink helper files are being cleaned up the same way. Their conditions lose the doubled parentheses, the `for` loop gets a plain `i++`, and redundant casts go. I am keeping this file to the same narrow scope and dropping only the outer parentheses. I could restructure further and use null-conditional invocation such as `?.Invoke`, or copy the field to a local before testing it. That would change more than the style pass intends, and it would be a decision separate from the readability fix. I am leaving it out so this edit stays purely mechanical. Removing a parenthesis pair around a single comparison cannot change precedence or evaluation, so the semantics stay exactly the same. Each delegate is still read, compared to null, and invoked with the same arguments.

No other files depend on this edit, though I should still check whether the remaining methods in the class have the same doubled form and update them too for consistency. No behaviour changes, so a test would not find anything new. The useful check is that the project still compiles. If tests exist, they should confirm that each callback invokes a registered delegate with the right argument, and does nothing without one.